The inventory sorting comparers are named `ale`, `alf` and `alg`, which say nothing about what they compare or in which order. Anyone reading the sort calls has to open each one to learn what it does. Each comparer should have a name that states the field it sorts by and that it sorts highest first, with sorting behaviour unchanged.

The class `Inventory_Manager_Cntr` has three static comparers with opaque names. `ale` orders items by `SetNo`, highest first. `alf` orders by `Value + UpgradeValue`, highest first. `alg` orders by `Type1`, highest first. The comments above each body already describe this, so the names are the only thing hiding the intent. I'll rename them to `CompareBySetNoDescending`, `CompareByTotalValueDescending` and `CompareByType1Descending`, so the field and direction are readable wherever they are passed to a sort. I'll leave the bodies exactly as they are, so no sort order changes.

All three return 1 whenever the comparison isn't strictly greater, so they never return 0 on ties. That is a real inconsistency, but it belongs in its own change rather than being mixed into a rename.

The class is `partial`, so I need to find every reference to the old names. That includes any `List.Sort` or delegate use, both in this file and in the other parts of the partial class. Otherwise the build breaks. No behavioural test is needed; a clean compile and unchanged inventory ordering are the check.